The pack-list tests for 033 only cover the listing and a hand-driven load of Rhino that skips the real click path. Nothing checks what a user actually gets after clicking a pack in the list: that the Land Raider pack opens its editor in the main panel with its status counts, draws a figure, applies a chapter variant from the menu, and keeps the user's variant over a restart, or that Rhino's editor shows only its own panels and remembers Dust and Zoom. The tests should exercise the real click flow so regressions in either pack surface.

Today the Rhino test reproduces by hand what the click on listPacks does: it registers services for the selected package, registers the main pack, loads resources and invokes LoadPack through reflection, then compares the status text against a format built from LocalizationText. That bypasses listPacks_DoubleClick and the background worker whose completion actually puts the pack's panel in place. The listing test also computes its expected list from Locator.GetPackages, which is circular. I want to check that the two constructor packs listed are exactly "Land Raider" and "Rhino", with their ModuleFullIds, and that the items' tags still match _packages.

To drive the real path I call listPacks_DoubleClick and then pump until the worker's completion has run. The completion disposes the list, so list.IsDisposed is a usable stop condition, bounded by a one-minute timeout. The problem is where the worker posts its completion. Under Mono the WindowsFormsSynchronizationContext goes to whichever thread first made a control, possibly another test's, so I turn AutoInstall off and install my own context, FormThread, which queues posted callbacks and runs them when I pump alongside Application.DoEvents. The previous context, the AutoInstall flag and the culture all go back in a finally block. I set the culture to en-US so I can assert literal status text like "Sprites: 1   Items: 96", rather than reading LocalizationText through reflection.

Data setup moves into a shared Open helper. It copies both Rhino and LandRaider resource files from bin/Resources into the working folder when they are missing. The form is still shown before selecting, because the list keeps a selection only while it is visible. The panels write files into Temp on closing, including the user .dat files and MyColors.dat.xml. A wrapper saves whatever exists there, deletes it, runs the test and restores it, so runs start clean and a developer's own settings survive.

For Land Raider I assert several things. The status reads "Sprites: 1   Items: 93". A single editor sits inside the panel and inside pMain, and the settings default to ModelConstructEnum.LandRaider. GenerateVariantPreview delivers a 1400 by 706 figure. The editor's btn_One stays disabled until its worker hands over the image, so I pump until it is enabled. Then I set Helios and click the "Ультрамарины" item under the chapter menu, invoking BaseItem.OnClick through reflection, and check that the construct returns to LandRaider. The restart test sets full settings, calls ClosingControl, and reads them back through GetSettingsManager for a fresh editor. It covers construct, zoom, default mode, default colour compared by ARGB because the HTML form may vary, and the rivet colour.

For Rhino I check that dcSign is hidden while dcModel and dcWargear are visible. The zoom gauge should show "100" from the start. The labels after scDefault and scRivet in pAreaColor should read "Main colour" and "Rivets". After setting Dust and a zoom of 40, then closing, a new editor should come up with both kept, including the gauge text "40".

Alongside this, the SpaceMarine old editor should resolve its image through IGenerateImageService, not the pack's GenerateImageManager, and gets its own variant test. The Rhino settings test pins down that the rivet colour is saved as RivetColorHtml. The one thing to watch is that the pumping loops always terminate. Both are bounded by the minute, so a hang shows up as a failed assertion and not as a stuck runner.